Reading settings from the INI file through GetPrivateProfileString is unreliable. The section, key, default and file name strings are passed with default marshaling, which differs between runtimes. On some setups the lookup can miss and fall back to the default. Settings should read the same wherever the application runs, including the new test harness that drives jobs end to end.

GetPrivateProfileString is declared Auto, so the runtime picks the A or W entry point. The four input strings carry no marshaling attribute, so their width is left to whatever default the runtime applies to Declare parameters. If that default does not match the entry point chosen, the section, key or file name probably arrives in the wrong encoding, and the lookup fails quietly and returns lpDefault. I will mark lpApplicationName, lpKeyName, lpDefault and lpFileName as LPTStr so they follow the same platform rule Auto uses. lpReturnedString stays a StringBuilder, and its capacity must still be at least nSize characters.

The alternative would be to pin the call to the W entry point with an explicit Unicode declaration. That would touch every caller's expectations, so matching the existing Auto choice is the smaller step. The identical Auto declaration in another module gets the same treatment. WritePrivateProfileString, which is aliased to the A entry point, is getting LPTStr too, and that pairing still needs a look. I am leaving GetPrivateProfileInt, also an A alias, unchanged here. A test should write a key, then read it back with a distinct default, and assert that the stored value comes back rather than the default, including for non-ASCII text.